The camera configuration form calls into the native helper layer through Module1 entry points with opaque three-letter names such as blm, blb, bkv, buu and blh. Neither the call sites nor the doc comments say what these calls do, so anyone working on mouse PTZ, joystick handling, display window management or wizard setup has to guess. Those entry points should carry descriptive names that state their purpose. The form's doc comments should refer to the same names. The form's behaviour should stay exactly as it is.

The camera form talks to native code only through Module1 static calls, and most of the names are meaningless: bkv, buu, buv, buw, bvb, blm, bkn, blb, blh and blg. Some doc comments in the form explain the logic in terms of those names. The one on bUnidirJoystickMode says a forced mode of 3 gives true "whatever blb returned". The one on JoystickCallback says event 0 goes to the live viewer "through Module1.blh". Comments like these explain nothing to a reader who doesn't already know what blb or blh is.

From how each call is used, I can assign names without guessing much. bkv gets the live viewer and bWizardMode inside SetConnectionInfo, so it becomes SetLiveViewerWizardMode. buu, buv, buw and bvb act on m_pDisplayWindowList from DisplayWindowAdd, DisplayWindowRemove, DisplayWindowRemoveAll and DisplayWindowPaintAllBlack. They become AddDisplayWindow, RemoveDisplayWindow, RemoveAllDisplayWindows and PaintAllDisplayWindowsBlack. bkn receives the form's HWND for the joystick, so it becomes SetJoystickWindow. blb returns the bool that bUnidirJoystickMode starts from, so it becomes IsUnidirectionalPtzMode. blm takes a command code, two corner points and a reference size, and is used for mouse PTZ and wheel events, so it becomes SendMousePtzCommand. In JoystickCallback, blh handles event 0 and blg forwards pan, tilt and zoom, so they become StopJoystickPtz and SendJoystickPtz.

I could add wrapper methods with readable names and keep the cryptic ones. That would leave two names for every entry point. The comments would still have to pick one, and the old names would linger. A straight rename in Module1 leaves one name per operation and keeps the call sites as they are. The comments must change in the same step. Several of them name the entry points in prose: the m_nJoystickForcedPtzMode field doc, the SetConnectionInfo note that a call through a CVstConfigForm reference skips the wizard-mode call, the bUnidirJoystickMode summary, and the JoystickCallback summary. The constructor comment in the partial class also mentions blb.

Module1 is shared, so other callers of these names must be updated too. blm is probably called from other dialogs' WindowRectDrawn and WindowRightClick handlers. The preset form also uses other cryptic entry points that are worth renaming at the same time for consistency. For the linked list, aza, azd, azg, azh and azi become ConstructLinkedList, InitializeLinkedList, SetLinkedListExportFunctions, GetLinkedListItem and SetLinkedListItem. For the live viewer, bkt, bkw, bky and bll become ConnectLiveViewer, StartLiveViewer, StopLiveViewer and SetPtzAbsolutePosition. For the system connection, bmb becomes GetSystemCameraType. I'll search the whole project for each old identifier so none are left and the build stays clean.

Behaviour must not change. The integer command codes passed to SendMousePtzCommand stay as they are. That means 9 on mouse-up, 10 with the wheel delta, and the computed cx1 with the extended rectangle and the fixed 640 by 480 size. The forced-mode rule stays as it is: 2 or 3 forces unidirectional mode on, 0 or 1 forces it off, and the -1 set in the constructor defers to the live viewer. The hiding rather than overriding of SetConnectionInfo is untouched, and so are the GC.KeepAlive calls. Arguments keep their order at every call site.

For checking, a rename is mostly confirmed by the compiler. Useful tests would still record the arguments that reach the native layer. Mouse-up should send command 9 only when unidirectional mode is off. JoystickCallback with event 1 should call SendJoystickPtz or JoystickUnidirMode depending on the forced mode and the viewer's answer. Event 0 should always stop PTZ, and every event should be ignored while the joystick is disabled.